The group journey tests stop at creating, tagging and leaving a clan. Nothing exercises clan wars from start to finish. Nothing checks that a clan's tag appears in the group page title after it is set. We want end-to-end coverage for a second player, Cara, whose clan of three registers on the clan war region's page. When the world's schedule arrives, the war against the registered Iron Wolves should start and its sectors should appear. A sector Cara wins should count for her clan. The wars tab should list the war, and its overview and details pages should show the score and the members.

The existing group test types a tag and taps the submit button. It then checks the model and the server's group record but never looks at what the screen shows. The visible result of setting a tag is that the page title changes, so I'll assert the title reads "Sea Hawks [SHK]" alongside the existing checks.

The bigger gap is clan wars. Every current journey logs in as Alice. The helper that did this was hardwired to "test-token-alice" and has now become LogIn with an optional token, so this file can log in as Cara with "test-token-cara". That depends on the server's test world seeding Cara with a clan of three and a registered Iron Wolves opponent. I need to confirm that seeding. The summary describes the clan of three, but the test never checks it directly.

The new journey boots the real scene and logs in as Cara. It then opens the map and taps the clan war region, which is groupWarRegion, and dismisses the feedback popup. It registers and checks that the registration text names Cara. Next it has to reach the world's schedule. EngineHost.Wait(600) advances engine time, and I am assuming that passes the scheduled start; I should check that against the world's schedule. After the wait I go through the town and back to the map, tapping the farmer's resource sign on the way, probably to pick up the refreshed map state. I then assert that GameController.instance.current is a MapState.GroupWar. For that I have to import drataVio.map and scene.

For the battle I tap groupWarSector1 and check that its details page lists "4 Guard". I attack with 20 troopers and wait for the result. The result should name the defender "Clan sector 2", which makes sense if sector indices are zero-based in the controller names and one-based in the labels. That off-by-one is exactly what this assertion pins down.

The win must then reach the clan's totals. On the wars tab the first list entry should show Iron Wolves as the opponent, a score of "20 : 0" and "Active" as the result. The overview should show my score as 20, the opponent's name, and Cara under most points. The details page should list Cara among my members. Taken together these check that the won sector's points flow through to the group war model and to each page that shows it, not only to the battle result. One edge case is that the war is still running, which is why I assert "Active" and not a final outcome.